The WMA/ASF tag reader in the song-info module has no way to build it from a file path. It has helpers for decoding attribute strings, but nothing opens a file, walks the ASF header and fills in the tag fields. We need it to take a file name, read the content description and extended content description objects, and expose the album and similar fields. A damaged or truncated file should yield whatever was read before the fault, as the ID3v1 reader does, rather than failing the whole scan.

Today the class holds the pieces of an ASF parser: structure definitions, fields for the stream, the reader and the attribute tables, and a string helper that reads len - 1 UTF-16 characters and drops the terminator. Nothing opens a file or drives these pieces. So I am adding a constructor that takes a path. It opens a read-only FileStream and a BinaryReader over it. If that fails, it throws a plain "Could not open" exception, because a caller has to know the file is missing.

After that the constructor checks the 16-byte header GUID and reads the header size, the object count and two reserved bytes. Then it walks the objects. For each one I record the start position, read its GUID and its 64-bit size, and dispatch to processContentBlock or processExtendedContentBlock. Then I seek to start plus size. The size covers the whole object, so seeking from the recorded start keeps me aligned even when a handler reads less than the whole block or skips it. Unknown objects are passed over the same way. Once the walk is done, album comes from the "WM/AlbumTitle" attribute.

I deliberately swallow every exception after the open, matching ID3V1Tag. A bad GUID, a short read or an end of stream leaves earlier fields set. The Finally block closes the reader and the stream in every case. I still need to check that getStringAttribute copes with a missing key, and that the two process methods read at the current position. Tests should cover a normal WMA file, a non-ASF file that gives empty fields without throwing, a missing path that throws, and a file truncated in the middle of an object.